The check box control in the verification panel no longer builds against the current PVPLibrary, because the library now uses different names for its operation, reference-type and reference-setting enum values. Separately, ticking or clearing a box does not reliably reach its reference: the verified value and the change state are not kept in step with the box. The control should compile against the library as it is now, keep its enable/disable and filtering behaviour unchanged, and record each check or uncheck in the reference so the saved data matches what the user sees.

The control compares against PVPLibrary enum members under names the library no longer uses. Operation checks use DeleteReference for references and DeleteAction for pages. A new reference is built with ReferenceTypeEnum.FaxReference and OperationEnum.InesrtAction. CheckEnable branches on ReferenceSetting.Disable, Range and Enable. The other files moving to Deleted, Modified and StickyNote show that the library's vocabulary has changed, so this file has to follow or it won't compile. The one call written as ControlPrpts.ObjTemplateField() should become a plain property read as well.

The main risk is in the renames. CheckEnable's mapping is not spelled out anywhere, so I'm inferring it. The setting now seems to say which fields need a reference, not what to do with the box. AllFields takes the place of Disable and disables the box. AmountFields takes the place of Range and disables it only when IntDatatp is 1. NoFields takes the place of Enable and enables it. The branches should behave exactly as they do now. The same care applies to the LINQ filters over arrRENVIVANReference and arrRENVIVANPage: each "not deleted" test becomes a test against Deleted with the same meaning. The reference type for a newly created box reference becomes HighLight, which is probably the library's name for an ordinary placed field as opposed to a StickyNote. I still need to confirm that in the library before relying on it.

The missing piece of behaviour is a handler that copies the box's state into its reference. No existing code path does this on toggle. The only place that sets VerifiedValue is the creation of a reference, and it writes strCheckValue. I'll add a public handler with the usual sender/EventArgs signature so it can be wired to the box's change event. Whatever attaches it needs a look. If the control has no Tag, a check should create a reference through the existing creation routine, and an uncheck does nothing because there is nothing to clear. If it has a Tag, a checked box writes strCheckValue, or "X" when no list value is set. An unchecked box writes strUnCheckValue, or "" when none is set.

I only write and change Operation when the value actually differs, comparing Tag.VerifiedValue & "" so a Nothing value counts as empty. That way a no-op toggle doesn't mark a reference dirty. A reference that is still Inserted must stay Inserted. Flipping it to Modified would probably make the save try to update a row that doesn't exist yet. Otherwise it becomes Modified. Verified is set to "Y" in every case, because the user has looked at the box even if the value is the same. Errors go to WriteErrorInFile like the rest of the control, so a bad Tag never blocks input.

I'm not reusing SetCheckBox for this. It works the other way, deciding the box's checked state from a stored value and a DataView. Putting the write-back in it would mix reading and writing, and it could loop once the handler fires on CheckedChanged.

Tests should cover four cases. A checked box with no check value stores "X", and one with a configured check value stores that value. An unchecked box with no uncheck value stores "". Re-applying the same state leaves Operation untouched while still setting Verified to "Y", and an Inserted reference keeps Inserted after a change. A box with no reference creates one only when checked. CheckEnable should give the same enabled state as before under each of the three settings, including for IntDatatp 1 versus other types. The duplicate and row queries should still leave out Deleted references and pages.